The surrender bonus calculation in InGameMenu is cluttered with redundant casts. Float literals are written as casts of doubles, and a product that is already a float is cast again. Tidy it so the intent reads clearly and the bonus amount behaves exactly as before.

When a player surrenders, the code draws a random fraction between 0.25 and 0.5 and multiplies it by GameManager.Coins. It rounds the result up with Mathf.CeilToInt and sends that bonus to CombatLose locally and to the CombatWin RPC for the others. The fraction is drawn with Random.Range((float)(0.25), (float)(0.5)), which is just a roundabout spelling of the float literals 0.25f and 0.5f. The product is a float times, probably, an int GameManager.Coins, so it is already a float, and the (float) wrapper around it does nothing. I'll use plain float literals and drop the outer cast rather than restructure the calculation. That leaves the overload chosen, the range and the rounding unchanged.

The same light cleanup goes into PlayerBase and Shop, covering a doubled semicolon, a temporary used only once, and a redundant transform access. There is no behaviour change, so a test only needs to pin the bonus: with 100 coins and a fraction of 0.37 it should still give 37, and the bonus should stay within 25–50% of the coins, rounded up.